The logging calls in the storage consent and TOS code wrap every format argument in an explicit object array before passing it to the logger. It works, but it is noisy and looks unlike the rest of our logging. It also makes each call harder to read when scanning for what is actually being logged. I want these calls, and the similar warning in the WebClient download helper, to pass their arguments directly. The log output and behaviour must stay exactly the same: same messages, same values, same levels, same exception handling and return values.

Right now the newsletter status lookup, the TOS consent lookup, the TOS URL loop and the TOS file download all log through calls like logger.Info("... {0}", new object[] { value }). Each wraps a single string (the raw HTTP response, ex.ToString(), content["url"], or filePath) in a one-element array. The download helper in the other storage file does the same for a warning that has no arguments at all, passing new object[0] after the exception and message. The logger's Info and Warn methods probably take a params object[] argument list. If so, the explicit arrays are redundant ceremony: the compiler builds the same array when the values are passed directly.

The fix is to drop the wrappers and pass the values as plain trailing arguments. I'm keeping the format strings and the single {0} placeholder unchanged, and I'm not switching to interpolated strings. Interpolation would change what the logger receives, and any structured-logging or deferred formatting behaviour would change with it. For Warn(ex, "DownloadFile failed"), dropping the empty array leaves the exception-plus-message overload. I should confirm that overload resolves to the same method rather than some other one. The logger's signatures are worth a quick look before I rely on that.

There is one edge case to watch. When a lone argument is already an object[] or is null, params expansion can behave differently from an explicit wrapper. Here every argument is a string: the HTTP response, ex.ToString(), content["url"], and filePath. So a single string element goes into the params array just as before. A null string, for example if content["url"] were ever null, would still arrive as a one-element array holding null, because the static type is string, not object[]. Nothing around these calls changes. The catch blocks still return the same fallback responses, GetNewsLetterStatus still carries the error message back, and the download path still returns an empty string on failure.

A test would pin that the messages logged for a successful and a failing GetTOSConsent or GetNewsLetterStatus are byte-for-byte what they were. That means the response JSON or exception text substituted for {0}. It would also check that the DownloadFile failure still logs at Warn with the exception attached. Beyond that, compiling cleanly is the main check.